The card front image path, along with other fixed values such as badge image paths, the image configuration file, the chat picture name, the barcode format and the fallback city coordinates, is hard-coded wherever it is used. It should be set in one place per build, so a single edit changes it everywhere and copies cannot drift apart.

This view model builds each user's card by calling CardImageGeneratorUseCase with the literal @"Resources\Images\Card\Front\card_front.jpg". CardDetailsViewModel passes the same literal through its own local variable. If the asset moves or a build needs a different front image, every copy has to be found and edited by hand, and a missed one shows the wrong card or fails to load. I am moving the value into the static BuildConfig class in BriraLio.Configurations and reading BuildConfig.CARD_FRONT_IMAGE_FILE_PATH here. That needs the new using directive. I am not making it a per-call parameter or an instance setting, because nothing in the code varies this path at runtime.

The other fixed values get the same treatment in their own files. These are the badge paths, the image configuration path given to RepositoryFactory.Init, the "phone.jpg" upload name, the Code 39 barcode format and the fallback longitude and latitude. The constant must keep the backslash form exactly, since the image loader probably expects that relative format. A test should check that the card generated here matches the card from CardDetailsViewModel, and that the path still resolves to the front image.